The hex layout math is cluttered with explicit casts that C# already applies implicitly: int to float in HexToPixel, and the rounding differences. These make the arithmetic hard to read. I want them cleaned away with identical results, in step with the same tidy-up elsewhere in the codebase.

HexToPixel casts hex.Q and hex.R to float before multiplying by HexSize. The rounding routine casts roundedQ, roundedR and roundedS to float before subtracting them from q, r and s. In each case one operand is already float, so C# promotes the int to float anyway. The casts add noise and nothing else, so removing them leaves the generated arithmetic the same. I am leaving the (double) casts passed to Math.Round and the (int) casts on its result untouched for now. The (int) casts are real narrowing conversions and cannot go.

The edge case to watch is operand order. Q + 0.5f * R still evaluates in float because 0.5f forces R to float first, and Q then joins a float sum. Nothing turns into integer division or an integer product. An existing or quick test should pin down that HexToPixel and the pixel-to-hex rounding give the same outputs for a few hexes, including negative coordinates and points close to the rounding boundaries.